Two tests in this suite pin behaviour we don't mean to guarantee. One checks which error type the service returns for an auth token it does not know. The other checks that asking the data provider for numeric data of an unknown formula, with the extra flag set, throws. Both should go, so the suite covers only agreed behaviour.

The first test, ATokenTheServiceDoesNotKnowGivesTheReLoginErrorType, builds a RestServiceGetOperation<User> with a fresh random GUID as the token. It calls GetSync("Roles/User/Current") and expects a GarneBexException whose ErrorType is InvalidAuthenticationGuid. That ties the suite to how the live service answers an unknown token, and its comment also ties it to how OfficeDataProvider and VariableDefinitionDataProvider react. The second is a trailing assertion in the unknown-formula test. It expects GetNumericData(unknown, true) to throw InvalidOperationException, so that Excel's worksheet functions show an error in the cell.

I could rewrite these assertions to match some other outcome, but that would still lock in behaviour nobody has settled. So I drop the whole first test and only the throwing assertion from the second. The rest of that test still pins the invalid-text error value, 0 for numeric data, and HasInvalidFormulas being true. The earlier test that checks the token is invalid and null stays as it is. I should check whether the file still uses the usings and helpers the removed code needed.